The serialization code for transfer objects is hard to read. In the deserializing constructor, one integer variable first holds the byte length of the path string and is then reused to hold the number of child objects, so the loop that reads children looks as if it iterates over string bytes. Names such as tmp and iTokensToRemove hide what the values are: a byte buffer and a number of characters cut from the path. Clearer names are wanted so that later work on the wire format can be checked without re-deriving what each variable means. Behaviour and the binary format must not change.

In the constructor that reads a TransferObject from a byte array, iStringBytes first holds the length of the encoded path. Once pos has moved past the path, the same variable takes the Int32 read at pos + 9, which is the child count. That value sizes the tos array and bounds the loop that builds each child with new TransferObject(beginPath, data, ref pos). The code works, but the reuse is misleading: anyone reading the allocation or the loop would think it is driven by string bytes. I'll read the count into its own local, iObjects, and use it for both the allocation and the loop bound. The 13-byte offset step and the read order stay exactly as they are.

On the writing side, getBinaryData takes iTokensToRemove and passes it to searchPath.Substring. Substring takes a character count, so iCharsToRemove describes the parameter correctly. The same argument goes to each child's getBinaryData, so the recursive call has to use the new name too. The local tmp holds the UTF-16 bytes of the trimmed path, and its length is written as an Int32 prefix, so pathBytes is the better name. In putBytes, the parameter tmp is just the bytes to append, so I'll call it bytes everywhere it appears, including the recursive call after the resize. I'm renaming putBytes and not rewriting it. It doubles the array and retries whenever pos + bytes.Length < arr.Length is false, so it also grows on an exact fit. That behaviour stays.

I'm not going to change the format or merge the encode and decode paths. The goal is readability only. Related files get the same treatment: a receive loop's tmp becomes received, literal protocol version numbers give way to named constants, and a redundant uint local and a stray semicolon are dropped.

For tests, a round trip is the right check. Serialize a tree with nested directories, files, and a non-zero character trim. Deserialize it and compare the paths, sizes, file flags, child counts and getFiles totals. The byte output before and after the rename should match exactly.